In OctaneScanner, the helpers that raise DeviceSelectedToConnect and DeviceSelectedToUpdate call their UniversalDeviceRecord parameter "tuple", which is misleading because it is a record, not a tuple. Rename it so the code reads accurately and stays easier to maintain.

OnDeviceSelectedToConnect and OnDeviceSelectedToUpdate each take a UniversalDeviceRecord and pass it on to their events. The connect helper sends the invoke through MainThread.InvokeOnMainThreadAsync, and the update helper invokes directly. The parameter in both is named "tuple", probably left over from when a tuple carried the device data. Now that the type is UniversalDeviceRecord, the name misleads anyone reading the handlers or the summary comments around them.

I'll rename the parameter to "record" in both helpers. It matches the type and the wording of the nearby doc comment. I'll keep the behaviour exactly as it is: the main-thread dispatch stays on connect and the direct invoke stays on update. These methods are protected, so any subclass or caller that passes the argument by name as tuple: would break. I still need to check for named-argument call sites. A test would only need to show that both events still fire with the same record instance.